Within-day simulation can start from a saved static assignment run, but it has no way to derive its demand from that run. The demand needs to come from the run's saved flows, prepared by the assignment worker. When the whole network is simulated, the zones' trips should stay at their own nodes. When only part of the network is simulated, each route's share of the trips should enter where the route crosses into the selected roads and still reach its destination. Without this, a within-day study on a subnetwork cannot be fed from an existing static result.

Today the within-day side reads a static run through WithinDayStaticSource.Source. That gives it the run id, a start time and duration, an input object holding sourceOrdinals and network links with tail, head and staticVehiclesPerHour, and a list of runs naming the matrix run and the method. Nothing turns that run into origin–destination visits for a chosen set of links. So a within-day study has no demand unless one is written out by hand, and for a cut of the network there is nothing to write it from.

The information needed is mostly in the saved run. A static assignment knows the demand matrix (the matrixRunId in the runs entry) and the method (luce here). With that, the path flows can be rebuilt, and each path can be cut at the boundary of the selected link set. I would rather have the assignment worker do this than redo path choice in desktop code. The worker already owns the algorithms, and a second implementation would drift from the one that produced the saved flows. A simpler choice would be to take the link flows on the boundary roads as entry demand and send them to whatever nodes they lead to. But link flows alone don't say where the vehicles are going, so destinations would be lost. That is why routes, not arcs, need to be the unit.

I'll add WithinDayImplicitDemand.PrepareAsync(identity, source, linkOrdinals) and have it return a JSON object with a visits array. Each visit has origin, destination and vehiclesPerHour. The identity comes from BrasaRixProjectStore.InspectAsync so the worker reads the right project revision. The worker path is taken from the BRASARIX_ASSIGNMENT_WORKER environment variable, the same way the other assignment tests set it. The worker side also needs a matching command. Its exact contract with the desktop still needs a look when I wire it up.

There are edge cases. When the selection covers every link, no route is cut, so the visits must equal the original zone demand at the zone nodes, merged into one visit per OD pair rather than one per route. When a route enters the cut, leaves it and comes back, it is unclear which entry should count. The two-route test network does not exercise that case, so I'll keep the rule simple and document it. A route that never touches the selection should contribute nothing, and that should not cause an error.

For the test I'll reuse TwoRouteProjectAsync. That network has a to d by way of b or c, with links ab, bd, ac and cd. I run a luce assignment for road-user and read assignment_results. From the arcs I build the source the same way the within-day reader would, mapping link ids to their end nodes. There are two things to pin down. First, over all links there is exactly one visit, a to d at 2000 vehicles per hour. Second, over just bd and cd, the visits originate at b and c, their volumes sum to 2000 within six decimals, and every destination is d. Checking the sum rather than each share keeps the test independent of luce's exact split.

A few small things come along with this. The tests file needs System.Text.Json.Nodes for JsonObject and JsonArray. The temporary directory is cleaned up in a finally block, as the neighbouring tests do. Passing null for the unused source field is acceptable in the test as long as PrepareAsync does not touch it.